The pattern property panel has two problems. It can throw while being built when the Y row count or the circular ring count is not a plain whole number, which is probably the case for mixed or unavailable values. Setting a new circular radius on several selected patterns at once can also leave them at different radii. The panel should still build in that case and hide the optional spacing and count fields. Every selected pattern should end up at the radius the user typed.

When the panel is built, it decides whether to offer YSpacing and StepLinearSpacing by hard-casting the results of GetLinearCountY() and GetCircularLinearCount() to int. Both return object. Whenever that object is null or some other type, the cast throws and the whole panel fails. I want to test it as a nullable int instead, with `as int?`, and compare that to 1. A null or non-int result then makes the comparison false, so the extra row is quietly skipped. An int above 1 behaves exactly as it does now. I prefer this to a try/catch or a type switch because it keeps the existing one-line condition.

In SetCircularRadius, ModifyCircularPatternRadiusCommand takes a change in radius rather than an absolute value. The loop works out that change as number minus the parsed GetCircularRadius(), and it calls GetCircularRadius() again for each target. Once the first target has been changed, the shown radius probably no longer reflects what the remaining targets started at. Later targets are then given a wrong delta, possibly zero. The fix is to read the radius text once, before the loop, and use that snapshot for every target. This assumes the shown value describes every target's starting radius; how GetCircularRadius reports mixed radii still needs a look. The check that the new value is positive, the null-generator skip, and the rule that an unparsable old radius leaves a target alone all stay as they are. I will update the comment to say the text is read before any target changes.

Tests should cover two targets with the same circular radius where one edit brings both to the new value. They should also cover a count getter that returns null or a non-int: the panel must build without throwing, and the extra spacing and count rows must be absent.